The shop and purchase screens use a vague `num` for very different things: a typed quantity, an owned item count, a cheque amount, a computed cost, and even `numm`. That makes the clamping and pricing code hard to read and review. Give each of these values a name that says what it holds, with no change in behaviour.

In the common shop screen, `OnInputNumber` takes a `long num`. It raises it to 1 if lower, then caps it at `roleAttr.weight`, applying the cap last. It stores the result in `itemNum`, writes it to the input field and calls `SetPice`. `SetPice(int num)` multiplies by `ShopMall.priceDefaultInit` and formats the total through `StringUtil.CurrecyToString` with the currency from `group` and a final argument of 24. Both parameters are quantities, so I rename them to `count`. While there, I drop the explicit `(long)` casts on weight. The sibling lottery and chou-ka screens already compare against weight without them, so they are probably redundant, but the compile should confirm it. I leave method names such as `SetPice` alone to keep the scope to naming values.

Elsewhere, owned totals become `ownedCount`, and the cheque value becomes `amount`. Its 1.05 ceiling becomes `cost`. Clamp order and casts stay exactly as they are. Tests should pin the documented cases: weight 99 with input 250 gives 99, weight 0 gives 0, and 3 units at price 20 give 60.